Today the unit list page handles a missing or failing server badly. Pulling to refresh while the server is down or returning errors should keep the units already loaded and show the no-network warning, and the refresh spinner should stop. Once the server is back, a forced update should hide the warning again. Fetching routes while the server fails should report failure rather than throw. A unit's row in the list should also update when one of the unit's fields, such as its driver, changes. Users need the list to stay usable and current through flaky connections.

The current test for this page, TheNoNetworkWarningShowsWhileTheServerIsAway, only covers one path. It stops the server, calls Service.Instance.ForceUpdateUnitList(true) directly, and waits for labelNoNetwork to become visible. It never touches the list's own refresh path. It doesn't check that the units survive, or that the list's IsRefreshing flag goes back to false. It also ignores a server that answers with failures, as opposed to one that doesn't answer at all. Those gaps are where the behaviour I want to guarantee probably breaks: the unit collection gets emptied, the spinner hangs, or an exception escapes.

I'll drive the test through listUnits' RefreshCommand, because that is what a user does. With the server stopped, I'll wait until the warning shows and the list has stopped refreshing. Then I'll assert that Service.Instance.Units.Count still equals app.Demo.Units.Count. After RestartServer, a forced update must hide the warning. I'll run the same sequence again inside app.WhileFailing, and there GetRoutes() must return false rather than throw. I'm putting "or fails" into the test name because unreachable and failing are different code paths in the service and both need to hold. The service and view-model code behind these paths still needs a look for where errors are caught and where IsRefreshing is reset.

The second need is the list rows. A unit's cell in the list should pass on changes to its unit, so the bindings in the row see them. I'll find the NativeCell for unit 1002 through the list's TemplatedItems and subscribe to its PropertyChanged. Then I'll set Unit.Driver on the phone thread and expect a "Unit.Driver" notification. Re-notifying the whole Unit property is the obvious alternative, but prefixed names let a renderer tell which field changed without rebinding everything. That choice probably has to be carried into the native cell renderer. The check needs System.Collections.Generic for the list of change names.

Edge cases worth pinning down are these. The IsRefreshing flag must clear on both failure modes, not only on success. The count check must run after the refresh has ended, so it can't pass by racing ahead of a clear. Recovery after each outage must be tested separately, so the warning doesn't stay stuck once the server is healthy again.